Several names around the main page and its size-counting code are misspelled or say the opposite of what they hold: a "hiden" parameter runs through the folder-loading and size methods, one method is spelled "Syze", a flag read from the window's maximized state is called isMinimized, and a message flag named count is true when the text is not a count. Readers keep tripping over these, and a misread flag can easily lead to a wrong fix. I want accurate, consistently styled names everywhere these appear, with no change in behaviour.

Today the code works, but its names mislead. LoadDirectoryContents, ChangeFolder, GroupSize, FolderSizeAsync and GetDirectorySyzeFromPath all take a bool called hiden that decides whether FileAttributes.Hidden goes into AttributesToSkip and whether a result is cached in FolderBuff. The system-menu handler stores Win32API.IsZoomed(Handle) in isMinimized, although its own comment says it is true when maximized, and uses that to enable "restore" and disable move, resize and maximize. The message-colour code sets count to !MessageArea.Text.StartsWith("Count") and passes it to MessageBrush, so the variable is true exactly when the text is not a count.

I mean to fix the words and nothing else. hiden becomes hidden in every signature, body and comment, and GetDirectorySyzeFromPath becomes GetDirectorySizeFromPath. isMinimized becomes isMaximized, since IsZoomed reports maximization and the enable logic is already right for that. The message flag becomes err, matching the comment that any text other than a count is shown as a message. canmove becomes hasGroups because it only tests that Settings.GRPList has entries. The Tag flag in the tab-saving loop becomes userTab rather than folderTab; the loop stores list.Name when it is true and an empty string otherwise, so it probably marks user group tabs, not the folder tab. _CapaCount becomes _isCountingSize, _tabsAdd becomes _isAddingTab, and _AppsData takes the usual lower-camel field form _appsData.

I could instead flip the logic so the old names became true, for example negating count or testing for minimized, but that touches behaviour in code with no tests behind it. Renaming keeps every condition as it is. Fixing only the comments would leave the trap in the identifiers themselves.

Smaller locals go too, for readability: Dir and File in LoadDirectoryContents become dirs and files, which also stops File from hiding System.IO.File inside that method. The scroll-button pattern variables become decreaseButton and increaseButton, DriveLen becomes driveLength, and the Shift-state flag f gets a meaningful name. I leave the tooltip strings as they are; T_RightScroll on the decrease button and T_LeftScroll on the increase button may look odd, but changing them is outside this task.

What else has to move: every caller of GetDirectorySyzeFromPath must switch to the new name, and so must every reference to the renamed fields across the partial MainPage files, including the wait loop in GroupSize that spins on the counting flag and the guard in AddGroupTab. I still need to search the rest of the project for any caller that passes hiden: as a named argument to ChangeFolder or GroupSize, because the parameter rename would break it. The fields are private, so no XAML binding should depend on them, but a quick search for the old names is worth doing.

Because nothing should behave differently, the check is mostly that the build succeeds with no old names left. If I add tests, they should pin down that a listing with hidden set to false skips hidden and system entries, that folders still sort ahead of files by ExplorerStringComparer, that only non-hidden size scans are added to FolderBuff, and that the restore item is enabled only while the window is maximized.